Stepping left through the staging cannons misbehaves. After wrapping from the first cannon to the far end, pressing left should walk back down one cannon at a time and land on the first again. Instead, the step that should reach the first position jumps back to the far end, so the first cannon can't be reached by going left.

In `CannonStaging`, the left-arrow handling has two separate checks. One shifts `camTrans` left by `offset`. The other runs afterwards whenever `camTrans.localPosition.x <= 0f` and adds `offset * cannonBalls.Length` to wrap to the far end. Because the second is a plain `if`, a step that brings x down to exactly 0 also meets the wrap condition in the same frame, so the camera is thrown back to the far end. The guard on the first check isn't visible here. Probably it only fires above zero, and that still needs a look.

The fix is to make the wrap an `else if`, so each press either steps or wraps, never both. I prefer this to changing the comparison to `< 0f`. The wrap from the first position still has to fire at exactly 0, and the mutual exclusion states the intent directly. The prototype test should pin the whole left walk. Left from x 0 gives 10, two more presses give 0, and the free camera comes back from 10 to 0.